The window's code-behind carries small bits of noise that make it read oddly. Every catch block logs with a null-conditional on the exception, even though a caught exception can never be null. Several calls to inherited window members, such as the title-bar extension, the AppWindow title bar and presenter, and the dispatcher queue, are written with an explicit `base.` qualifier even though nothing in the class hides those members. The goal is to clean these up so the code says what it means, with no change in what is logged, how the window is configured, or how the edit panel fades in.

In this window class, each handler for loading the NIC list, changing the selection, saving, configuring the window, setting NIC info and getting NIC details wraps its work in a try/catch. The catch writes to Class.LogHelper.Append with a tag such as "NIC_LIST_LOAD_ERROR:" followed by `ex?.ToString()`. A catch clause always binds a non-null exception, so the `?.` guards against a case that cannot happen. It also suggests to a reader that `ex` might be null there, which is misleading. I'll write `ex.ToString()` in all six places. The log text is the same either way.

The second pattern is the `base.` prefix on ExtendsContentIntoTitleBar, AppWindow.TitleBar.ButtonForegroundColor, AppWindow.Presenter and DispatcherQueue.TryEnqueue. Usually `base.` only matters when the class overrides or hides a member and you need the parent's version. From the call sites this class doesn't appear to do that. I still need to check that the class declares no member of its own named AppWindow, DispatcherQueue or ExtendsContentIntoTitleBar. If it does, dropping the prefix would change which member is called. Assuming it doesn't, the plain names bind to the same inherited Window members, so the title bar, the white button foreground on a dark theme, the disabled minimize and maximize buttons, and the fade-in posted through the dispatcher all behave as before.

I could also put `this.` on every member access for consistency, but the rest of the file seems to use bare names, so plain access fits better. I'm leaving the catch blocks' log-and-swallow structure as it is. Changing that would be a behaviour change and doesn't belong in a cleanup.

No other files need to change. There's nothing new to test because behaviour doesn't change. It's enough to confirm that the project builds with no new warnings, that the title bar still looks the same in light and dark themes, and that the edit panel still fades in after the 300 ms delay when a NIC is selected.